The K7 print settings form does not build against the current shared print UI library. That library has renamed members of the font and number-separator enums, so `FontType.Standard` and `NumberSeparatorMode.Prices` no longer resolve. The form must compile again and keep its behaviour. Its four font slots and the prices separator control must still be set up as they are today.

In the designer code, the K7 settings form passes `FontType.Standard` to `fontControl.InitFonts` for its four font slots. The slots are ids 1 to 4: Titel, Standard, Standard (klein) and Inhalt. The form also sets `numberSeparatorControlPreise.Mode` to `NumberSeparatorMode.Prices`. The library now names these values `FontType.Normal` and `NumberSeparatorMode.Preise`. Sibling code is already moving to the same names, for example `Mengen` and `Preise` in `FormCalcPrintSettings`. So this is a straight rename with no change in meaning. I do not add aliases or casts, because the rest of the project moves to the new names too.

I keep the ids, the `_dp` font sources and the `Name` labels exactly as they are, since the ids fix the slot order. I only swap the enum members. The companion code-behind file also needs a `using static` for `FontControl` so that `FontType` resolves. I should probably check whether this designer file resolves `FontType` the same way. The main check is that the project builds. Beyond that, a simple check that the four fonts load in order and that the prices control reports price mode would confirm nothing shifted.